Visibility in the game is toggled by moving objects between Unity layers, but the NPC health bar, collectables, skills, damage effects, the object pool and NPC shadows all hard-code the raw numbers 0 and 1 for "shown" and "hidden". Readers have to know what those numbers mean, and a mistyped or changed layer would slip through silently. The visible and hidden layers should be referred to by name everywhere, with no change to how anything behaves.

In this health bar script the green and yellow bars swap by layer. In the hp update, once the current bar is green and hpPercent drops below 0.5, the yellow bar moves to layer 0 and the green one to layer 1. The reverse happens when hpPercent is 0.5 or more again. ShowBar puts the whole transform on layer 0 through Helper.SetLayer and then sends the inactive bar back to 1. HideBar and the initial setup send things to 1. Nothing here explains that 0 means drawn and 1 means hidden from the camera. The same convention is repeated in Collectable, Skill, DamageEffect, ObjectPool and NpcCharacter, so the literals are really a shared contract that nobody wrote down.

I want named values, Layers.def and Layers.hidden, cast to int where a layer index is expected. That way gameObject.layer and Helper.SetLayer keep their int signatures. I could instead keep local constants in each class or look up layer names at runtime. Local constants would leave several copies of the same contract. A name lookup adds a string dependency and a runtime cost for something fixed. The enum has to keep exactly 0 and 1 as its values, or every comparison such as Collectable checking its shadow's layer would change meaning.

Every place that sets or reads these layers in the listed files needs the same swap, including comments that mention "layer 1". A quick test should confirm that the bar still flips at the 0.5 threshold, and that a hidden bar ends up on the same layer index as before.